Both access histories, by hour and by date, should show a person's own code in the Matrícula column. That goes for students and for employees who pass the turnstile. Today the test checks only the by-hour history, and only for a student. So a wrong or missing employee code, or a wrong code in the by-date history, would go unnoticed. The wanted coverage: once a student and an employee pass the turnstile today, each history lists exactly those two people with their own codes. Both histories must still refuse an empty period with the same message.

The test `HistoriesGiveTheStudentsCodeAndRefuseAnEmptyDate` does three things today. It creates a student whose `codigo` is set to "M" plus the id, and it passes that student through `CatracaFrm.Inner_OnDataInput`. It checks that `HistoricoHora` and `HistoricoData` both report "Nenhum período foi informado." when no period is given. After that it sets only the hour history's dates, calls `Hora.Buscar()`, and reads `matricula` from the `DataTable` behind `Hora.dtgTabela`. The date history is never searched, and no employee passes, so half of B8/B9 has no coverage.

To bring in an employee, I insert a row straight into `[administracao].[tbl_funcionario]`. It has status 'AT', `empresa_id` 1, a name built from the student's name plus " FUNC", an access card in `codigo_acesso` and a distinct `codigo` of "F" plus the card. The card is "8" followed by the low digits of the current ticks. I then type it into the turnstile just as the student's code is typed. I have not confirmed that this prefix keeps it from ever matching a student's access code, so that still needs a look. Keeping `codigo` different from `codigo_acesso` matters. Otherwise the test could not tell whether the history shows the employee's code or merely echoes the number typed at the turnstile. Whether `empresa_id` 1 and these columns are enough for the turnstile to accept the employee also needs checking against the table and the access rules.

I also set `dtpDtInicio` and `dtpDtFinal` to today on `HistoricoData` and call `Data.Buscar()`. I then loop over both grids with the same assertion. I read the visible `DataGridViewRow` cells rather than casting `DataSource` to `DataTable`. The date history may not bind a plain `DataTable`, and the cells are what the user actually sees. Because the grids may fill asynchronously, I wait with the existing `Aguardar` helper until exactly two rows start with the test name. Only then do I compare. Both grids probably need columns named "nome" and "matricula". That is worth confirming for `HistoricoData` before relying on it.

Filtering with `StartsWith(Nome)` catches both the student and the " FUNC" employee while skipping rows left by other tests, since the name carries the ticks. Ordering by name makes the student come first, so the expected array is "M" plus the id, then "F" plus the card. Requiring exactly two rows also catches duplicated or missing entries. The check on the empty-period message stays as it is.

The comment above the test should say that both histories give the student's and the employee's code, and that both still refuse an empty date. The file probably already imports `System`, `System.Linq`, `System.Data` and `System.Windows.Forms` for `Func`, `DataGridView` and `SqlDbType`. If any of these is missing, it has to be added. No production code changes. If the assertion fails, that points to the history queries themselves.